Two things in the tool misbehave. When the board sends back only part of a reply, a two-byte gamma read, for example, that gets one byte, the read probably passes as good instead of reporting a communication error. The Products menu also does not reliably show the product picked on the setup panel as the only checked item. Picking the already-checked product again can probably leave nothing checked. Users need reliable reads and an accurate menu.

The form's waitForRead works against rcvFlag. The request goes out with the flag set, the receive handler clears it, and the wait runs only while it is set. My guess is that a reply that arrives short still clears the flag, so the caller sees a successful read with missing data. I'll pin this down in a test. On an SXGA board I set gammaRd and rcvFlag, send "R" so the board answers with a single byte, and call waitForRead(2000). I expect it to return false and to show a message containing "Communication Error", which I catch with Board.NextMessage. This fits with the SVGA OLED control, where the busy-wait loops are being replaced by a bounded wait that shows the same error text.

For the Products menu, I'll start the existing tab-switch test from EyeMod35, not SXGA. Then the checked state has to come from the setup choice and not from some default. I'll assert that exactly one item under productsToolStripMenuItem is checked, and that it is activeToolStripMenuItem_EyeMod35. After switching to WUXGA_DMDS, I'll click that item a second time. It must stay checked, because a plain check-on-click toggle would probably clear it.